Two problems in the mail client. First, closing the window while a background thread is still finishing can crash the app when that thread hands its result back to the UI. Second, the paste menu item is wrongly disabled when the current folder's path only partly matches a copied item's id. For example, id "1" matches inside path "11.2". Pasting should be blocked only for the copied item itself or folders below it.

A worker thread catches its own exception into threadException, then calls Invoke to run the UI-side callback. If the form has already been disposed or its handle destroyed, Invoke throws ObjectDisposedException or InvalidOperationException on the worker thread. That is probably the crash. The try/catch inside the delegate can't help, because it only runs if marshalling succeeds. I'll wrap the Invoke call itself and silently drop those two exceptions, since a closed window has nobody left to update. Checking IsDisposed first would still race with closing, so catching is more reliable.

For paste, the check appends "." to both path and id but still uses Contains. A shorter id then matches the tail of a longer segment. Adding a leading "." to both makes the match line up with whole dotted segments. Tests should cover an id equal to the path, an id that is an ancestor, and "1" against "11.2", which should not disable paste.